Table lookups across the codebase open tables by bare numeric IDs such as 32, 71 or 120. This makes the intent unreadable and easy to get wrong. Each call site should name the table it means, so readers and reviewers can tell which table is opened without a lookup.

In frmGISGateDifference, the form opens its table with CHaXDBSrv.Instance.OpenTableEx(32, -999, -999). The 32 carries no meaning on its own. The same pattern shows up elsewhere: OpenTableEx with 71, 89, 115–120, and TableInfo and GetTablePath with 16, 19 and 44. Some callers even attach a comment just to explain the number. The GlobalEnum.TableInfo members already give these tables names, and 32 corresponds to TableInfoGISGate. So I'll pass the enum member and keep the -999, -999 arguments as they are.

I am using the existing enum instead of adding local constants per file, because that keeps a single source of truth shared by every caller. I still need to check that OpenTableEx accepts the enum, either through an overload or an implicit path, and that each member's value matches the literal it replaces. A wrong mapping would quietly open a different table. A simple test would assert that (int)TableInfo.TableInfoGISGate == 32, and do the same for each other member used.